The lamp line in the level dump has a stray double space between the ScreenPoint call and the following concatenation, unlike the lantern line just below. Please tidy this so the lamp line's spacing matches its neighbours and reads consistently.

In the Levels class, the loop over ParticleSystem particles writes one "lamp at …" line per particle. It gives the position, the colour name looked up through colourNames and values.colors, and the bugCount and bugsCircling of the matching beacon in lamps. Between the + after the ScreenPoint call and the " " literal that follows there are two spaces in the source. The lantern and TextMesh lines beside it use a single space. This is only whitespace in the C# source, outside any string literal. The written text stays exactly the same, because the " " literal that separates position and colour is untouched.

So I only collapse the extra space. I leave the rest alone, including the indexing of lamps by particle index, because that would change behaviour and is not what this is about. Nothing else depends on it. A test, if anyone wants one, would just confirm the dump output is byte-for-byte identical before and after.